The example memory queue builds a new message flavor every time a message is created. It works out the executable's folder and loads the flavor definition for the configured message version on each Create call. That repeats the same work for every message in the queue. The flavor should be prepared once per queue and shared by the messages it produces.

Right now MemoryQueue.Create takes the first command-line argument and trims it after the last backslash to get the executable's directory. It then builds a new Flavor from that path and the MessagesVersion from a fresh ConfigurationHandler, all before constructing the Message. Neither input changes between calls on one queue: the path comes from the process, and the version comes from the _config handed to the constructor. So I'll build the Flavor once in the constructor, keep it in a private field, and pass that field to new Message. Create still needs its local ConfigurationHandler, which it probably uses for other settings further down.

One thing to check is that Message never mutates the Flavor it receives. If it does, sharing one instance would leak state between messages, so that needs a look. A side effect is that a missing or bad flavor file now fails when the queue is constructed, not on the first Create. A test should check that creating several messages from one queue gives the same output as before.